The preview sorting test never proves that a second sort level is honoured. It sorts first by surname, and the surnames all differ, so the second level can never decide anything. I want a test that fails unless sorting on several columns actually orders rows group by group.

Sort_OrdersTheRowsOfThePreview builds the customers report and sorts by ΕΠΩΝΥΜΟ, then by ΥΠΟΛΟΙΠΟ in the other direction. The expected surnames are all distinct, so the first key fully decides the order. A broken or ignored second level would still pass, and so would one applied in the wrong order. To exercise both levels, the first key has to be a column with repeated values. ΕΝΕΡΓΟΣ suits this: it splits the customers into two groups, and surname can then order rows inside each group. Sorting ΕΝΕΡΓΟΣ with the flag False probably means descending, so active customers come first. Within each group the surnames run alphabetically, and the last block starts again at Δημητρίου.

The expected list should pin down three things. The boolean direction is one. The restart of alphabetical order at the group boundary is another. The third is the collation already relied on, where ΠΑΠΑΝΙΚΟΛΑΟΥ in capitals falls between Παπαδόπουλος and Παππάς. That shows comparison ignores case. I still need to check the fixture data to confirm which customers are inactive, so the group split in the expectation is right.